The duplicate check on additional items misses duplicates among rows that are not saved yet. Adding a second new row with the same item and unit as another unsaved row goes through without the duplicate alert. Editing a row must still keep its own item and unit without raising the alert.

Today the loop over ObsInvAdditional_Items flags a match on Itm_Id and Unit_Id only when the row's Add_Itm_Id differs from _Sp4AddItmId, both defaulting to 0 through Nvl. Rows that are not saved yet probably have no Add_Itm_Id, and a new entry has no _Sp4AddItmId. Both then come out as 0, compare equal, and the duplicate passes silently. The database id cannot tell unsaved rows apart, so I identify the row being edited by its position in the collection instead.

When _sp4RowIndex is empty, the user is adding a row, and any item/unit match counts as a duplicate. Otherwise a match counts only if IndexOf(item) differs from _sp4RowIndex, so the edited row is not compared with itself. I still need to check that _sp4RowIndex is set when a row is chosen for editing and cleared after save or cancel. A stale index would let a real duplicate through. Tests should cover two unsaved rows with the same item and unit, an edit that keeps its values, and an edit that collides with another row.